On a boss stage, the boss spawns, but its health bar in the battle UI stays hidden and unlinked. It never shows the boss's name or follows its hit points. Players should see the boss gauge with the sheet's name for the boss, and it should track the boss's health as it takes damage.

In BattleStage, the boss branch makes the boss character. It marks SevenChar.isEnumy, sends setTargetTag "My" and calls bossPosMove(1), and then stops. Nothing finds the gauge under "UI Root/BattleUI/bossGageBar", so the boss never gets a bar to report to. The wiring belongs right here, because this is the one spot that has both the fresh bossChar and the monster data index (getEnumDataList[0], monSheetName).

I look up the bar from the GameScene root and set it active according to isBossMap. I fill BossGageBarFrame/name with the sheet's smobname through AutoXmlParser.getAttributeFind. Then I assign the bar's BossGageBar component to bossChar.HpBar and call barSet so the max and current values get their starting fill. A test should check that the maxHp label reads the boss's full health (20000 on the test stage), and that curHp still equals getCurHp after the white damage numbers show up.